In the add-member upload handler, the variable that holds the uploaded file's lowercased extension has the cryptic name "t1". This makes the type check and the generated filename harder to read than they should be. The name should say what the value is, and behaviour should not change.

The handler runs when FileUpload1.HasFile is true. It takes the extension of FileUpload1.FileName and lowercases it, then stores that in a local called t1. It compares t1 against .jpg, .gif, .bmp, .jpeg and .png. When one matches, it builds filename1 from a GUID in "N" format plus that same value and copies it into Session["filename"]. The name t1 says nothing, which matters here because the nearby comment explains that only the checked extension survives from the client's name. I'll rename the local to "extension" at its declaration, in each comparison, and in the filename concatenation.

This is a pure rename. The comparisons, the GUID format, filename1 and the Session key all stay as they are, so no other code changes. The local is scoped to this block, so nothing outside it refers to t1. A test only needs to confirm that an upload named like "Photo.JPG" still produces a 32-hex-digit name ending in ".jpg" and that other extensions are still rejected.